In RewardService, the private helper that grants unique building rewards is misspelled "AddUnqieBuildingReward". The typo makes the method harder to find by search and reads as careless. It should be spelled correctly, and reward behaviour must not change.

The helper is private to RewardService. It records state.Level.Value before and after running the reward action and builds a BuildingRewardedSuitcase from the change. It is called from the reward-type switch, where the new level is the current level plus reward.IntAmount(). The misspelled name is the only problem. It is purely cosmetic, but anyone searching for "Unique" will not find it. I rename it to AddUniqueBuildingReward and update the one call site in the switch.

Since the method is private, nothing outside the class can bind to it. A project-wide search for the old spelling is still cheap, in case of reflection, string references, or other misspellings. I leave the signature, the getter and action lambdas, and the level-delta logic untouched. No new test is needed. Existing reward tests should still pass, confirming that an unowned building at level 0 ends up at level Amount.